When the program runs under Mono, two things in the main grid fail. Reloading the list ("Ricarica") breaks instead of showing records added in the meantime. Ticking a row's checkbox neither updates the selected-elements count nor enables the multiple-send button. Both should work under Mono as they do on Windows.

The reload path fills a fresh DataSet under procGridName, closes the connection and assigns it straight to dataGrid.DataSource while the grid is still bound to the previous DataSet. Mono's DataGridView throws when one bound DataSet is swapped for another. The simple fix is to set DataSource to null first and then rebind with the DataMember. That fits in the existing code with no restructuring.

For the checkbox, the count and button state are probably refreshed from a CurrentCellDirtyStateChanged handler, and Mono never raises that event. dataGrid_CellContentClick is empty today. I'll have it handle column 0: commit the edit with DataGridViewDataErrorContexts.Commit so the cell value is current, then call CheckSelectedCount and StateOfToolButton. On .NET both paths may run, which is harmless because they only recount. Tests should cover two things. Ricarica should show a newly inserted record and update the total. Clicking a checkbox twice should toggle the cell value, move the count between 1 and 0, and toggle the send button's Enabled state.